The hazard damage code still refers to the EMP damage type by its old all-caps spelling. The codebase is settling on a single naming for damage types. Hazard damage should use the agreed name, and ion storms must still deal EMP damage while other hazards deal energy damage.

Today, hazard ticking runs over every ship whenever a hazard's Dps is above zero. For each non-debris ship that has modules and sits within h.Radius of the hazard, it calls ApplyHit on a randomly chosen module key. The damage type is DamageType.EMP for HazardType.IonStorm and DamageType.Energy for everything else. The DamageType enum gains Emp and Ion as aliases equal to EMP. Call sites elsewhere are moving off the uppercase member, for example the demo cooler breach now uses Ion. So the hazard path should switch to DamageType.Emp.

Because Emp has the same value as EMP, this is a naming change only. Ion storm hits stay EMP-typed, and any switch or comparison on the damage value behaves exactly as before. I am choosing Emp over Ion here because it names the category, while Ion reads as flavour specific to the demo. Nothing else in this method changes: the radius check, the debris skip and the random module pick stay as they are. A test should confirm that an ion storm still applies EMP damage and that other hazards still apply Energy damage.